Starting the calibration or null calibration assistant opens nothing usable. No page flow is set up for either name, so the assistant has no navigator, yet the data callback still answers for calibration. Both assistants should run their calibration pages the same way the other sensor assistants do.

Today addInitialization picks a navigator from assistentType through a switch. "StartCalibrationAssistent" and "StartNullCalibrationAssistent" have no case there. For those names the navigator keeps whatever value it had before, which may be null, and Initialize is then called on it. The switch that returns deviceData already lists "StartCalibrationAssistent" next to the trend and echo curve storage assistants. A comment there even notes that no navigator is created for it. So the data path is ready, but the page flow is missing.

I'll add a case for both names that builds a CalibrationNavigator. It uses the same DtmMethodArgument the neighbouring cases use, and it passes assistentType so one navigator can tell plain calibration from null calibration. That is better than two navigator classes. Once this is in, the stale comment goes. The null calibration name still has no case in the deviceData switch. I need to check whether it should return deviceData as well. Initialize still gets block 0 rather than blockNo, and I'm leaving that alone here. The new sensor assistant tests should start each name and step through the pages with the cmdFwd button. They should check which comm jobs are sent and what OnAssistentFinished reports.